Calling Restert on a live chat view stacks another subscription to the chat manager's message events each time. After a restart, every incoming message or guild message is handled once per extra subscription, so the chat updates repeatedly. Restarting should leave exactly one handler per event.

SetupCommon subscribes UpdateChat to ChatManager.Instance.OnMessageUpdated and UpdateGuildChat to OnMessageGuildUpdated. It relies on Close to remove them. Restert reruns SetupCommon without going through Close, so each restart adds another pair of handlers. The comments even say so. Each message event then fires UpdateChat or UpdateGuildChat several times.

Having Restert call Close first would also work, but Close probably does more than unsubscribe, and it would need a look before I reuse it that way. The simpler fix is to unsubscribe both handlers inside SetupCommon just before subscribing. Removing a delegate that was never added is harmless, so the first setup behaves the same as now. Close keeps its removals unchanged.

I also need to update the doc comment on Restert and the inline comment. A test should call Restert more than once, raise each event once, and check that each handler runs exactly once.